In the rebate bracket-header setup, the branches that clear the reference period start and end months for template rebates wrap each null assignment in a redundant cast to nullable DateTime. This is noisy and inconsistent with plain null assignment. Tidy it with no change in behaviour.

When PreviousYearBasedOn leads to CalculationTypeID 2, or is TransactionStartEnd and leads to CalculationTypeID 3, the code sets ReferencePeriodStartMonth and ReferencePeriodEndMonth on bracketHeader to a null cast as DateTime?. A cast like that only matters when the compiler can't infer a type, such as in a ternary where one arm is null. Here each value goes straight into a property, so a bare null converts to whatever nullable type the property has. The casts add noise and nothing else. I'll drop the casts in both branches and keep the comments and the CalculationTypeID assignments as they are.

One thing to check: if either property is not DateTime? but object or some other reference type, the cast could affect overload or conversion behaviour. Since the existing cast compiles, the property is probably DateTime? itself, and then a bare null is the same thing. No test should change. Any tests for CalculationTypeID 2 and 3 should still show both reference months coming out null.